When a bound FX's prefab asset fails to load, triggering it on a host breaks: the null prefab gets dereferenced instead of the FX being skipped. A missing asset should mean nothing spawns, with neither the host nor the scene showing any hosted FX.

In the bound-FX path, once the asset resolves, the code calls prefab.GetComponent<FXElement>() and hands the result to mFXSpawner.CreateSpawnedFX. If the asset is missing, prefab is null and that call throws. The private Spawn method also passes prefab straight into CanSpawnAtPosition without checking it first. I could bail out early in the bound-FX caller, but Spawn is the single place that decides whether something gets instantiated. So I'll guard there, treating a null prefab like a refused position and returning null. In the caller I'll just change the access to prefab?.GetComponent. The rest of that caller still runs, including the existing FXGameObject != null check. I should confirm that CreateSpawnedFX, and whatever sits between it and Spawn, pass a null FXElement through without dereferencing it.

The test should use a descriptor that is meant to fail to load. It should drive both the plain offset-to-transform spawn and the bound path (TrySpawnBoundFX, then a trigger), run a frame, and assert two things. The scene must have no hosted FX, and the FXHostComponent's HostedFX list must stay empty. That empty list matters because GetOrAddTo still attaches the host component even when nothing spawns.